After the first run, opening a lottery item can stop doing anything: the lottery-open notification no longer reaches the lottery manager once the game moves on to a new run. Every time a lottery is made current, its open notification should be handled, in every run, and handled exactly once.

Right now SetCurrent records the lottery in _current and registers OnLotteryOpen for ItemLotteryOpenNotify.COMMAND_TYPE only the first time, guarded by the static _listening flag. That flag lives for the whole process. The registrations in MessageDispatcher probably do not: they seem to be dropped when a run ends. The inventory fetcher has the same problem with its registration in the constructor, and its comment says "once a session" rather than "once a run". After the handlers are cleared, _listening is still true, so OnLotteryOpen is never registered again and the notification goes unhandled.

I'll drop the flag and register on every SetCurrent, at MediumLimit under the "LotteryManager" tag. A registration under the same tag replaces the earlier one, so repeated calls don't stack duplicate handlers. The iiii fetcher gets the same treatment: it now registers in a() just before it sends its request. A test should check two things. First, after the dispatcher's handlers are cleared, a fresh SetCurrent still routes the notify to OnLotteryOpen. Second, calling SetCurrent twice invokes the handler only once per notify.